The story branch-point data manager and its choice class size their point arrays, and bound their CSV-reading loops, with the count entry of StoryWork's GROUP_POINT enum. That count entry is taking a new, consistent name across the project, so the old references here stop compiling. This file needs to use the new name and keep behaving exactly as before. The choice tables and the move tables should still hold one value per group point, and the CSVs should still be read column for column as now, so that story branching is unaffected.

Every place here that needs "how many group points there are" uses (int)StoryWork.GROUP_POINT.NUM. That covers the per-choice branchPts rows in StoryBranchPts_Choice, the second dimension of storyBranchPts_Move, the result array and outer loop in GetBranchPts_Move, and the two parsing loops that walk gp from MAIN_FORCE up to the count. The count member is being renamed to MAX, so each of these references has to follow. If one is missed, the file won't build.

This is a straight rename. I'm not adding a local constant or a Length-based bound. The enum's last member is the established way this code expresses the count, and every other site probably reads it the same way. Swapping in array.Length in GetBranchPts_Move would be a behaviour-neutral style change that doesn't belong here. The numeric value of the count entry should stay the same, so array sizes and loop bounds don't move. The CSV loops still read one cell per group point starting after the description column, and the int.Parse failure modes noted in the comments stay as they are. The first dimension of the move table is still bounded by TSchedule.Move.Test, and I'm leaving that alone. The one thing to confirm is that MAX really sits where NUM did, as the last entry of GROUP_POINT with nothing inserted after it. If it isn't, every array here silently changes length.

Other files that reference GROUP_POINT.NUM probably need the same treatment, and I should search the project for remaining uses. A test should load the branch-point CSVs and check two things. First, each choice's branchPts row and the GetBranchPts_Move result have exactly one entry per group point. Second, the parsed values match what the files contain, which is the same as before the rename.